If the application exits without calling _ConnectDispose on the ePenController, the process stays alive because the data-handling worker thread keeps running. Closing the host app should end the process even when the pen connection is never disposed.

When the controller starts, it sets m_bRuning and creates m_handleDataThread on handleData, then starts it. That thread is a foreground thread by default. The runtime waits for every foreground thread before the process can exit. The loop probably only stops once m_bRuning is cleared in _ConnectDispose, so a caller that skips disposal leaves a hung process. I could add finalizers or exit hooks to force cleanup. Marking the worker as a background thread is simpler, and it matches what the thread is: a helper that should never outlive the app. _ConnectDispose stays the proper way to stop it cleanly.

In the existing connect test, after the width and height checks, I want to read the private m_handleDataThread field by reflection and assert IsBackground. Reflection is awkward, but there is no public accessor, and the flag is the exact property that decides whether the process can exit. The field name has to stay stable for the test to work.